The plain-type convenience overloads of `Invoke` across the MekormaMicrDictionary procedure wrappers name their temporary field locals inconsistently: `tempIn1`/`tempOut1`, `larg0`, `local_Field_2`, `parameter1`, `outParam2`. The locals should follow one convention that shows which parameter each one carries, so the wrappers are easier to read and review.

In this wrapper, `Invoke(string InFileName, out string OutFileNameNoExt, out string OutFileExtension)` wraps the input in a `FieldReadOnly<string>` called `tempIn1`. It starts the two outputs as `Field<string>` values set to `string.Empty`, called `tempOut1` and `tempOut2`. It calls the field-based `Invoke` with those and copies the results back. The positional names tell a reader nothing about which argument is which. Sibling wrappers use other schemes again, such as `larg0`, `local_Field_2`, `parameter1` and `inoutParam1`.

I'll name each local `l` followed by its parameter name, so these become `lInFileName`, `lOutFileNameNoExt` and `lOutFileExtension`. The same rule applies to the other wrappers. This is a rename only. The empty-string defaults, the call order and the copy-back must stay exactly as they are, along with the null handling for optional or nullable parameters elsewhere. No new test is needed beyond checking that the outputs still come back as "" when the script leaves them unset. The remaining wrapper files probably still need the same sweep.